When a saved method is loaded with a parameter value that is out of range, the value is clamped and listed in the invalid-values form so the user can type a replacement. Under Mono, a one-digit replacement typed into that form's numeric cell is not applied: the parameter keeps the clamped value instead of taking the number the user typed. The replacement should be applied on Mono just as it is on .NET. Otherwise users cannot correct bad values when loading methods on that runtime.

Right now an out-of-range assignment to a GarteniaIntParameter throws InvalidIntValueException. The parameter is set to the clamped value, and the exception's InvalidParameterValue carries both the invalid and the new value. For the replacement step, the grid in the loading form hosts GarteniaNumericEditingControl, a NumericUpDown. On Mono the box stays flagged as changing its text when the new text equals the old one, so it treats the next typed character as its own change. A single typed digit therefore never gets parsed into Value. On .NET the flag is cleared once the text is set, so the problem does not show up there.

The fix that stays closest to the cause is to override UpdateEditText in the editing control, call the base method, and then reset ChangingText to false. That matches what .NET does. Working around it in the form, for example by reparsing the cell text on commit, would hide the symptom for one caller only. Anything else that uses the editing control would still be affected.

I will extend the existing clamp test, renaming it OutOfRangeValueIsClampedRejectedAndReplaced. I also need to switch it to a parameter whose lower bound makes the case clear: the Cycles parameter of the chronoamperometry method. Setting it to -1 should throw, leave the value at 0, and report -1 and 0. After that, the test opens MethodLoadingInvalidValuesForm. It edits the cell in column 3 of row 0 to "4", ends the edit, clicks the accept button, and asserts that Cycles is now 4. A single-digit replacement is exactly what triggers the bug.